Validation of customs office codes rejects valid 5- and 8-digit codes such as "10702030", even though the property's documentation says they are allowed. Codes of 2, 5 or 8 digits should be accepted and any other length rejected. Commodity codes have the same problem with their longer allowed lengths.

The customs office code attribute uses the bare alternation "[0-9]{2}|[0-9]{5}|[0-9]{8}". RegularExpressionAttribute runs a normal match and then requires that match to start at index 0 and cover the whole value. For "10702030", the engine takes the leftmost alternative that succeeds, which is the two-digit branch matching "10". The match is only 2 characters long, so the attribute rejects the value. In practice only 2-digit codes pass, which contradicts the comment stating that "10702030" passes. Wrapping the alternation as "^(?:...)$" makes the end anchor fail for the short branch, so the engine backtracks and tries the 5- and 8-digit alternatives. I prefer this to reordering the alternatives longest-first because anchoring states the whole-value intent directly, and the same form works for every copy.

The same pattern appears on CustomsOfficeCode, BorderCustomsOfficeCode and DestinationCustomsOfficeCode across the model versions. CommodityCode has the same flaw with "\d{2}|\d{4}|\d{6}|\d{8,10}", so I'll anchor all of them. Null and empty values should still be skipped by the attribute. A test should check:
- "10", "10702" and "10702030" pass.
- "107", "1070203", "123456" and "10a" fail.
- Commodity codes of 4, 6 and 10 digits pass.